In the fauna chase code, the local variable that holds the chase speed has an unclear name, `septimolSpeed`, that says nothing about what it holds. It should be renamed so it reads as the creature's chase speed. Behaviour must not change. Readers should understand the speed logic at a glance.

The movement step takes `TargetSprintSpeed()` and scales it by .80, .85 or .90 depending on `_phase`. The comment above explains this fraction keeps players able to outrun the creature. The result goes into `septimolSpeed`, whose meaning is unclear, and it is then used only to seed `planarSpeed`. Intro and Windup set `planarSpeed` to zero, and Circle sets it to 4. A plain rename to `chaseSpeed` fits the comment and nothing else, so I am not restructuring the branching or folding the variable into `planarSpeed`. Keeping it separate keeps the base speed visible next to the overrides.

The variable is local, so no other reference needs updating beyond its single use on the next line. The same naming cleanup is happening in sibling files: `finSide`, `bodyMesh`, `heading` and `bait`. No test is strictly needed. The build must still compile, and the per-phase chase speed must stay the same fraction of sprint speed.